Member import validation wrongly rejects files that reshuffle placements. When a file moves existing members to new placement slots, the validator still treats their current database slots as held. Swaps and moves then fail with "安置位置已被會員 … 使用". Moves and swaps within one file should validate. Slots held by members the file leaves alone should still be enforced.

Right now the import validator seeds the `occupied` map, keyed "parentNo|side", with every existing member that has a placement. Then it walks the file rows in order. A row only skips the conflict check when the occupant is itself. So when M0002 moves from 左區 to 右區 and M0003 moves from 右區 to 左區, each row collides with the other member's old database slot, and the file is rejected. The fix is to leave out of the seed any database member whose MemberNo appears in `records2`, because the file decides that member's slot now. A row that keeps its own slot still passes, since its old entry is no longer in the map. The comment above that check needs rewording to match.

The test should pin down both sides. A move of M0002 into M0003's old slot, with M0003 moved under M0002, plus a new member M0004 taking the freed slot should be valid. A new member M0005 claiming a slot held by M0002, when M0002 is absent from the file, should still fail and name M0002.